On Mono, hiding the main window with "Ukryj okno" does not work reliably. The window should hide from the taskbar and minimize cleanly. It should then come back when restored or when a collector connects, without its startup settings being loaded a second time.

In the hide branch of the show/hide menu handler, the code saves the position, sets WindowState to Minimized, and only then sets ShowInTaskbar to False. Changing ShowInTaskbar recreates the native window, and Mono cannot recreate a minimized one. So I swap the two lines: ShowInTaskbar goes False first, then the window minimizes. The recreation also makes Mono raise the Load event a second time. FormWeWy_Load assigns OknoGlowne = Me and reads the settings, so the second run repeats that work. I guard the start of the handler and return when OknoGlowne is already Me. The settings are then read only once. An alternative is to keep the order and avoid touching ShowInTaskbar, but that would leave the window visible in the taskbar.

Tests that start a fresh window in the same process must reset shared state themselves. UruchomOkno now sets up JsonOptions and resets ZamknijAplikacje before it creates the form. A test should click the hide menu item and then connect a collector. It should assert that the window comes back, with the menu reading "Ukryj okno" again, and that the collector's data is shown.